In LevelInfo, the format string for the "level completed" preference is stored in a constant with the generic name `key`. Its siblings are `playedKey`, `awardKey` and `bestTimeKey`, so this one reads as if it were the only key. The naming should be consistent, so readers can tell which preference each constant builds, and no saved data should be affected.

LevelInfo keeps several per-level preference key templates as private constants: `playedKey`, `awardKey`, `bestTimeKey`, and one called just `key` that holds "level-{0}-completed". The completed property's getter and setter pass `key` to string.Format with the level name and then read or write an int through SecurePlayerPrefs. The bare name gives no hint which preference it belongs to, and it stands out next to its siblings. The fix is to rename it to `completedKey` and update both the getter and the setter.

The string value stays exactly "level-{0}-completed", so keys already stored on players' devices still resolve and no progress is lost. I'm renaming the identifier only. I'm not touching the name-based key scheme that the doc comment warns about, because changing that would orphan saved data. The constant is private, so no other file can reference it. A test should check that a completion written under the old format string is still read back as true.